The array read and write entry points for the HID I2C library still load a DLL whose filename is hard-coded. The other imports take the library location from one shared setting. If the DLL is renamed or moved, array transfers break while single reads keep working. All imports should resolve the library from the same place.

In this interop class most extern declarations, such as HID_I2CRead on MPUI2CRead, already take their library from the DllPath constant. HID_I2CWriteArray and HID_I2CReadArray are the exceptions: they still name "73-769-001_ail_HID_std.dll" as a string literal. That split is the bug. Anyone who changes DllPath to point at a different build or location gets single transfers from the new library and array transfers from whatever file matches the old name, or a DllNotFoundException at the first array call. The fix is to point both attributes at DllPath. DllImport needs a compile-time constant, so the shared constant works here. Loading the library by hand or repeating the path would reintroduce the drift. Before making the change I will check whether any other declaration in the file or project still hard-codes the name.

While in Read, I'll also drop the redundant (int) cast when allocating the buffer. A ushort length converts implicitly, so behaviour stays the same, including for a length of zero. A test should confirm that every DllImport in the class resolves to DllPath, and that Read still returns a buffer of the requested length.